When an ObjectInstruction is converted between StanForD 2010 versions, a sub-object with no Extension still passes that missing Extension to the extension converter. Other optional sub-object parts, and the object-level Extension in at least one converter, are simply left null. A missing sub-object Extension should come out null in the converted document too, so that all optional parts behave the same.

In this V3p2-to-V3p3 converter, each sub-object sets its LoggingForm, RealEstateIDSubObject and SubObjectUserID to null when the source lacks them. Extension is different: it always goes to CommonConverters.ConvertExtensionFromV3p2ToV3p3, even when it is null. The comment above the loop even states this. What the helper does with null probably needs a look. If it returns an empty object instead of null, the output gains an Extension the source never had. I am adding the same null-conditional guard that the neighbouring fields use. I prefer that to making the helper null-tolerant, because the other converters use the same per-field pattern and the helpers keep a simple contract.

The same gap exists in the sibling converters, including V3p3→V3p4, V3p3→V3p2, V3p0→V3p1, V3p1→V3p2, V3p1→V3p0, V3p6→V3p5 and V3p0→V2p1. They all need the same guard and the same comment fix. A test should convert a sub-object that has no Extension and assert that the result's Extension is null. It should also convert one that has an Extension and check that it still converts.